Buying a gift pack in the shop no longer splits its contents correctly. The code sorts gift items into the reward popup's item, currency, role, car-chip and car lists by a category that the item-kind enum no longer has, since that enum now lists concrete items. Gift pack rewards should again land in the right lists, so the popup shows them and the account is granted them.

Right now the shop's gift-pack path calls ItemAdapterManager.GetItemArray five times on shopItem.giftItems with a stride of 2. It passes ItemType.ItemType_Item, ItemType_Currency, ItemType_Role, ItemType_CarChip and ItemType_Car as the filter. ItemType now means a concrete item kind whose values are ItemDB templateIds (DaoDan, ShuiDan and so on), so those category members are gone and the call cannot resolve. ShopTemplate documents giftItems as flat pairs of a reward adapter id and a count. That means the category of an entry is decided by which reward adapter owns the id, not by any item enum. I'll pass the matching adapter from ItemAdapterManager for each list (items, currency, role, car chips, cars) and leave the stride of 2 as it is. The static UIGetReward arrays, OnConfirm reset and later granting stay the same.

Adding a separate category enum would duplicate what the adapters already know. It could also drift from how RewardItemAdapter grants rewards, which WonderfulActivityData already uses for the same pair format. I still need to check other GetItemArray callers that pass ItemType members. ActivityTemplate throws on an odd-length giftItems, but the shop path probably does no such check yet. A test should pin down that a mixed gift pack puts each pair into exactly one of the five arrays with its count.